The add-in no longer builds. Call sites in the copy-with-mates service, and in the other files that share its helpers, pass named arguments that do not match the parameters of the methods and constructors they call: the constraint and joint side lookups, the result record and the row type. Several files also hit an ambiguous `Application` reference. The code is a mix of old and new names. It needs to compile again with no change in behaviour, so that copy-with-mates and the property tools can be built and tested.

Today the copy-with-mates code calls `GetConstraintSideOccurrence`, `TryGetConstraintEntity` and `GetJointSideOccurrence` with a named boolean that picks side one or side two. Different files spell that name differently: `twoSide` here, `oneIsOther` in the edit-rows code and `second` in the collection code. Only one spelling can match the real parameter. The helper declarations probably use `sideTwo` for the constraint helpers and `originTwo` for the joint helper, since joints refer to `OriginOne`/`OriginTwo` on their definition. Every other spelling is a compile error. Each boolean means the same thing everywhere: false is side one and true is side two. So renaming the argument at the call sites does not change which side is read.

The record constructors show the same drift. `CopyWithMatesResult` is built with `Occurrence:`, but the positional parameter is probably `NewOccurrence`. `CopyWithMatesRow` is built with PascalCase names such as `Name`, `Kind`, `ParameterName` and `ParameterUnits`. Its constructor probably takes `displayName`, `kind`, `constraint`, `joint`, `offsetParameter` and `unitsType`. I am fixing the callers to match the declarations rather than renaming the declarations. Those types are used in more places than these call sites, including the row properties `Constraint` and `Joint` that other code reads. Reshaping them would spread the change further than needed. The values passed in stay in the same order and keep the same meaning. For example, the constraint rows still pass `addedParam` and `addedParamUnits`, and the joint row still passes null with `kDefaultDisplayLengthUnits`.

The `Application` ambiguity is a separate cause. These files import `Inventor`, and something else in scope probably also brings in an `Application` type, most likely Windows Forms. A bare `Application` then fails to resolve. The smallest fix is a file-level alias, `using Application = Inventor.Application;`, in each affected file. I am not fully qualifying every use, because that touches many lines for no gain. Some files have the same clash with `Point`, `Color`, `View`, `Environment` or `FileDialog`, and they get matching aliases that point at whichever namespace that file actually means. I need to check each file's uses before picking the target. For example, a file that draws with System.Drawing wants `System.Drawing.Point`, but one that works with sheet geometry wants `Inventor.Point`.

One partial file of `CopyWithMatesService` still declares a nested `ConstraintReaddSpec`. If another part of the partial class also declares it, that is a duplicate definition, so the copy in the collection file goes. Before deleting it I need to confirm the surviving declaration has the same members, meaning offset, both inferred types, reference vector entity, axes opposed, inside tangency, and the `Type.Missing` defaults for solution type and lock rotation. If it does not, the replay logic could quietly lose an argument.

The edge cases here are about getting side selection wrong. A swapped true/false would make the grounding check, the source-versus-partner tests and the "other side" lookup in the edit rows read the wrong occurrence. That would not break the build but would retarget mates incorrectly. So the review should check that every call that used to say "two"/"other"/"second" = true now says `sideTwo: true` or `originTwo: true`. The `IsChecked` logic and `ReferenceKey` capture on the rows are not touched.

For verification, the key check is that the solution builds cleanly. Beyond that, a test should copy an occurrence with one mate and one joint to a partner. It should confirm that the recreated constraint and joint attach to the partner on the same side as the originals, that the result reports the new occurrence, and that row names, kinds, parameters and units come through the renamed constructor arguments intact.